The shop popup manager, like many classes, reaches its singletons through an accessor with an unreadable one-character name (CSingleton<T>.ࢇ). It also carries a second, meaningless alias property, gkx, next to Instance and instance. This makes the code hard to read, search and maintain. Singleton access should read plainly as Instance everywhere, and the meaningless alias should be dropped. Shop behaviour must stay the same: listing prices, getting the game client, and the not-enough-cash check before a purchase.

Today CShopPopupManager's Instance property returns CSingleton<CShopPopupManager>.ࢇ. The shop list lookup through CClient, the GameClient() helper going through CNetClient, and the cash comparison against user.player.cash all use that same odd member. Alongside Instance and instance, the class also exposes gkx, which only returns Instance. Its name is unclear and tells a reader nothing. The fix is to reference CSingleton<T>.Instance in every spot and to delete gkx. I keep the lowercase instance alias, since existing callers plausibly use it.

This is a codebase-wide rename rather than a local one. CQuestPopup, CQuestControl and several CUI partials make the same switch, and CQuestPopup drops its own gkw alias. Item fields in the CUI detail code move to readable names such as m_eItemPart and m_iGrade. So the singleton member itself probably becomes Instance in CSingleton. I should not add a second forwarding property to CSingleton just to avoid touching call sites. That would leave two names for one thing, which is the same problem the aliases cause. Before deleting gkx, I still need to search the whole project for callers. Any left over would break compilation, and any string-based lookups, such as the EditButtonLinkFunction names, would fail silently instead.

Behaviour should not move at all. The cash guard still skips the check when the open shop is E_SHOP.CASH and still opens the need-cash popup when price_gem exceeds the player's cash. A test should pin down two things. First, Instance and instance return the same object. Second, a purchase with price_gem greater than cash in a non-cash shop still triggers OpenNeedCashPopup, while the same price in the cash shop goes ahead. A clean build is the main check that no reference to ࢇ, gkx or gkw remains.